The v2 campaign endpoints do not round-trip cleanly, and the tests are too loose to catch it. Tags removed by an edit still come back on reads, and the v2 read leaves tags out. A mass patch that only changes the name seems to touch publisher links it was never asked about. Taking back a KKT list or tag that an earlier edit dropped, or renaming a kept product group, is not checked at all. Reads should show exactly the current state after each create, edit and patch. The tests should pin that down tightly.

Right now the campaign manager loads CampaignCampaignTags without a DeletedAt filter in several read paths. That covers the single-campaign read and the list query. So a tag link that an edit soft-deletes still shows up in the output. The other single-campaign query, which loads facet groups, mechanics and publishers and serves the v2 shape, does not include tags at all. The edit test in CampaignV2Tests hides this, because it only asserts that "extra" is contained in read.Tags. A stale "sale" passes unnoticed. I want the tag assertions to be exact. I also want both read paths to include only live tag links with their Tag. The fix in the manager is a filtered include, the same pattern the code already uses for publishers, mechanics and kkt lists, rather than filtering after materialising.

The mass patch has a separate problem. The loop that retires publisher links evaluates !request.PublisherIds.Contains(...) even when the request carries no PublisherIds. That probably throws, or at best acts on links the caller never mentioned. The guard belongs in the Where itself, so an absent list means "leave publishers alone", the same as the toAdd branch that already uses a null-conditional. The mass test should send a second patch with only Name and assert OK. It should also check that pub[1] is still the single publisher afterwards, on top of the existing DeletedAt checks on PublisherCampaigns.

For the edit test I want the scenario to exercise both directions of change. The test creates with kkt[0] included and kkt[1] excluded, then edits so only kkt[1] is included and nothing is excluded. It asserts the include list is exactly [kkt[1]] and the tags are exactly "extra" and "new". A second edit then takes things back: kkt[0] included, kkt[1] excluded, only pub[0], fg1 alone but renamed, only m1, and the body's default tags. After reading again, the test expects include followed by exclude to give kkt[0], kkt[1] in that order. It also expects tags "new" and "sale" and the facet group name "renamed". This is the edge that matters. Re-adding a child whose earlier link was soft-deleted may hit an old row instead of creating a fresh one. A kept child, matched by product code, must have its properties updated, not just keep its identity.

On the create-and-read test I also want to pin a few things. The v1 PublisherIds.TotalCount should be 2, not just the items. The v2 DefaultFacetGroupVersion.Id should equal the single facet group's CampaignFacetGroupId. The v2 tags should be "new" and "sale". The second check guards against the default version pointing at some other row. The third only passes once the v2 read includes tags.

Other tests move with this. The older CampaignTests need adjusting: the tags-first create now also carries a facet group, and a copy create reuses another campaign's mechanics ids. The page/all test attaches a kkt list and checks its name comes through in the /campaigns/all items. The edit test sends m2 without an explicit Guid.Empty. A mass call re-links p1 after its only link was retired. The geo tests gain a MechanicsType value. I still need to look at how the save path handles re-adding soft-deleted kkt and tag links, and whether the list query's OnlyForKktLists include needs a DeletedAt filter too.

The tests themselves should stay strict on exact sets and orders where the API promises them. Where order is not promised, such as tags, I will sort with Order() rather than rely on insertion order.